The loading fade screen ignores the configured fade length. Its alpha advances one unit per second, so any fade that isn't exactly one second looks wrong: short fades stop partway, and long ones finish early and then sit fully faded. The fade should run across the full configured length.

In the OnGUI branch for FadingIn and FadingOut, the overlay colour comes from Mathf.Lerp(_fadeFrom, _fadeTo, _accumulator). The accumulator holds elapsed seconds, so it is being used directly as the interpolation factor. Lerp clamps to 0..1, which means the visual fade always lasts one second no matter what FadeLength is set to. If the state ends after FadeLength while t is still below 1, a fade shorter than a second never reaches its target alpha. A fade longer than a second is already fully opaque or fully clear after one second. The fix is to divide the accumulator by FadeLength, so t measures the share of the fade that has passed. For example, 0.25 s into a 0.5 s fade gives 0.5.

Two things still need checking. First, where _accumulator is advanced and reset, to confirm it counts seconds since the current fade began. Second, whether FadeLength can be zero. That would make the division produce infinity or NaN, so it may need a guard or a minimum value. A test should confirm that alpha at the halfway time equals the midpoint between _fadeFrom and _fadeTo for several fade lengths.